The results page can crash when its view model is missing. This happens, for example, when the page appears before the view model is assigned, or when the user types in the search box or taps Comparar, Filtrar or Customizar without one. Each of these paths reads the view model directly, so a null reference exception brings the app down. The page should instead do nothing for those actions. It should still show and then hide the loading indicator on appearing.

Right now OnAppearing shows the loading indicator, calls base.OnAppearing and awaits resultadoVieModel.GetCotacoes(), then hides the indicator. If resultadoVieModel is null, that await throws. Because this is an async handler, the exception probably escapes and the loading flag never resets. The three button handlers and SearchResultados_TextChanged have the same problem. Each reads resultadoVieModel.PerfilId and Chave inside Task.Run analytics calls, or uses it for filtering, with no check. In the analytics lambdas a null would throw on a pool thread, and nothing observes that task. Other reads in those handlers run on the calling thread and would throw there.

The simplest fix is a null guard at the top of each event handler, returning early. OnAppearing is the exception: there I guard only the GetCotacoes call, so the indicator is still shown and then hidden. I considered wrapping the bodies in try/catch, but that would also hide real failures in GetCotacoes or in navigation. I also considered making the field non-nullable through the constructor. How the view model gets assigned still needs a look, and may involve binding context set late, so guarding is the change with the least risk. In the Customizar handler the guard also skips the IEventTracker "clicou_customizar" event and the navigation that follows. With no view model there is nothing meaningful to navigate with anyway.

Guid.Parse on Chave can still throw for a non-null view model with a bad key. That is a separate issue and I'm not touching it here. A test should construct the page with a null view model and check three things: appearing completes with loading.IsVisible false, text changes don't throw, and the button clicks neither throw nor send analytics or navigate.